Line renderers masked by a UI rect clip in the wrong place when their canvas is Screen Space Overlay, because the mask bounds come out wrong for that render mode. Each clipper also leaves its material copy behind after it is destroyed. Clipping should match the rect in every canvas mode, and nothing should leak.

Right now `UpdateMask` picks its camera as `_canvas?.worldCamera ?? Camera.main` and passes it to `WorldToNormalizedScreen` for the mask rect's min and max corners. On a Screen Space Overlay canvas, the rect's world positions are already in screen space and must be projected with no camera. But the null `worldCamera` falls back to `Camera.main`, which projects them through a perspective that does not apply, so the shader gets the wrong clip rect. I considered setting `worldCamera` on the canvas, but the fix belongs in how the camera is chosen. When the canvas is non-null and `renderMode` is `ScreenSpaceOverlay`, I pass null. Otherwise I keep the old fallback, so camera and world-space canvases behave as before. `UIRendererRectMask` has the same line, so it gets the same fix.

Separately, `_uiMaterial` is a material instance created in `Awake`. Nothing frees it, so I add an `OnDestroy` that calls `Destroy` on it. A test should place the mask on an overlay canvas while `Camera.main` exists and check that the computed normalized corners match the rect's screen position. It should also check that a Screen Space Camera canvas still uses its camera.